When the active chart has a symbol but no contract loaded, these chart handlers crash with a null reference. In the first handler this happens even though a null check exists. In the second there is no null check at all. The handlers should quietly do nothing in that case rather than throw.

In the first handler, `contract` is read from `activeChart._contract`, and `checkExchange(contract.Exchange)` runs on the next line. The `contract == null` guard only comes after that. So when `_contract` is null, dereferencing `Exchange` throws before the guard can help. The second handler, which returns early on an empty `StockChartX1.Symbol`, has the same exchange call with no null guard at all. The simplest fix is to put the null check first in both places, before anything reads `contract`. Later uses of `MarketType`, `StrSeries` and the rest are then covered too. A null-conditional on `Exchange` alone would not be enough, because the following lines still dereference `contract`.

`contract.StrSeries.Contains` would still throw if `StrSeries` were null. That is a separate question and I leave it alone. Other handlers that read `_contract` probably follow the same pattern and still need a look. A test should open a chart with a symbol but a null `_contract`, trigger both handlers, and check that neither throws.